Several parameters and locals in the game bootstrap code have vague names that hide what they hold: a boolean called `res` that says whether the terms were accepted, a `value` that is the stored music volume, an `int n` passed to the disable-ads purchase callback, and another `res` for the Game Center initialization result. Readers have to trace each call to know what these mean. Give them names that say what they represent. Behaviour must stay exactly the same, and the same cleanup applies to similar vague names elsewhere in the codebase.

In `CriteriaTermsHandler` the bool argument drives whether `Ads.Instance.InitAllAds()` runs, so it means "terms accepted", and calling it `res` makes the branch harder to read. In `CheckMusicVolume`, `value` receives the stored "MusicVolume" preference through `GetStoredValue`. If nothing is stored, it is set to 0.5 and written back. It is then assigned to the nav camera's `AudioSource.volume`. `OnDisableAdsBought` takes a `ShopItem` and an `int n` that it never uses. I read that int as a count of owned items, but I should check the shop callback signature to confirm before naming it `ownedCount`. The delegate passed to `UserGameCenterBFF.Instance.Initialize` gets an `EUserGameCenterResult` that is also called `res`.

These are purely local renames, so I won't restructure anything or introduce helpers. Parameter names on a handler and an anonymous delegate don't affect delegate compatibility in C#. The string key "MusicVolume" and the 0.5 default stay untouched. I have to rename every use inside each scope: the `out` argument, the fallback assignment, the `SetStoredValue` call and the `source.volume` assignment all need to use the new local, or the code won't compile. Nothing calls these parameters by name through named arguments as far as I expect, but a quick search is worthwhile.

The same sweep covers other files. The downloader's `key2` becomes `appKey`. In the billing hub, the temporary `booInit` just returns the JNI result, so it can be inlined without changing its short-circuit on a null plugin. No new test logic is needed. Existing behaviour should hold: music volume defaults to 0.5 on first run and ads initialize only when the terms are accepted.